While an operation runs, the periodic log snapshot updates only the sensing device's charge consumption. Herbicide consumption on the actuator is never refreshed from distance travelled and elapsed time, so the herbicide figures stay stale. Both should update at each snapshot.

At the end of the snapshot routine, the code assigns opeLog to Sensoriamento and to Parametros.DadosLeitura. After that it calls AtualizarConsumo with no arguments on the sensing device's ContadorCarga. The comment there says the log deliberately captures values from before the update. The actuator object, objAtu, also has a ContadorCarga, but nothing advances it. Herbicide consumption therefore never moves during a run. Its overload takes a distance and a time, and the inputs are already at hand: objMvd's Dados.DistanciaPercorridaTotal and the operation's TempoDecorridoSegs.

I'll add a second call right after the existing one, so it follows the same "after the snapshot" rule, and update the comment to cover herbicide too. objAtu or objMvd can be null, or their Dados can be, so I'll use null-conditional access and fall back to a distance of 0. A test should check two things. After a snapshot, the actuator's counter reflects the current distance and elapsed time. The logged values are still the ones from before the update.